The host's "load <scene>" command skips the menus. It guesses the current section and level from the scene name and enters levels that may still be locked. Tests then have to patch game state by hand: unlocking levels, setting rigidbody velocities, calling OnTriggerStay through SendMessage.

The host has no two-finger input, so pinch zoom cannot be tested. Contacts can only be sent as an Enter phase.

I want tests to drive the game the way a player and the physics do. That needs:
- a "pinch" gesture
- "touch" taking an optional enter|stay|exit phase
- a "push" command that sets a body's velocity
- no "load"

Today the switch in Run handles these commands: load, frames, tap, drag, key, tilt, send, touch and show. "load" calls Select before ApplicationManager.Instance.LoadLevel. Select searches StaticLevelList for the scene name, treats any "Aztec_TutorialLevel_" scene as level 0, picks the section whose FirstLevel/LastLevel range holds the level, and writes CurrentSection and CurrentLevel. Touch always delivers "OnTriggerEnter", or an "OnCollisionEnter" with a built Collision, to both sides.

The trouble with "load" is that it is a second copy of what the section screen does, and it ignores unlock state entirely. The tests show the cost. One test sets DynamicLevelList[1].IsUnlock by hand, and another instantiates a TNT clone because the real flow was not used. Other tests reach past the host: they set rigidbody.velocity directly and call SendMessage("OnTriggerStay") in a loop. Each of these is a spot where the test no longer exercises what the game really does.

I could fix Select instead of removing it, but it would keep drifting from the real menu logic. So I'm dropping "load" and the whole of Select. Entering a level becomes a helper on the test side: open the level in the progress file when it is locked, reboot, then press the main menu, section and level buttons through "send". That keeps the host small and pushes menu behaviour back to the game's own handlers. Anything still sending "load" has to move to that helper, so I need to grep the other test files for it.

For pinch I'm adding a two-finger gesture about a centre point. Finger 0 sits left of the centre and finger 1 right, each at half the gap. Frame 0 is Began at the starting gap. Frames 1 through n are Moved, with the gap interpolated linearly. One extra frame at i = n+1 is Ended, where Math.Min clamps the fraction to 1 so the gap stays at the target. Each finger's deltaPosition is half the change in gap since the previous frame, in opposite directions, so zoom code that reads deltas sees a consistent spread. The frame count is clamped with Math.Max(1, …) so a zero does not divide by zero. Lift runs at the end, matching tap and drag.

"touch" gets an optional third word, enter, stay or exit. Anything else prints the usage line and does nothing. The word is capitalised and appended to "OnTrigger" or "OnCollision", and it defaults to Enter, so existing two-argument calls behave as before. "push" finds the object and takes its own Rigidbody, falling back to one in its children. It prints distinct messages for a missing object and a missing body, otherwise sets the velocity, which is what the physics would have given the body. The usage table drops load and gains pinch, push and the touch phase.

Tests should pin down a few things:
- Pinch zoom respects the level's limits, and the reached zoom is saved in the profile on quit.
- Repeated "touch Snowball SnowPatch stay" grows the snowball.
- "push" drives the ice-wall and hazard cases where fields were written by hand before.
- A bad touch phase leaves state untouched.
- Level entry through the menus works for a locked level.